The TCMS migration wizard's code is hard to follow. Helpers it calls constantly have opaque names such as dwIYyw9sL2, L9nYX5c13j and wXxYdc9iqn. The step that lets the window redraw between import stages also goes by a different name in each part of the wizard. Anyone tracing the import flow has to look up what each call does. I want these calls to read for what they do, with one consistent name for the redraw step, and no change in how the wizard behaves.

Today the settings import writes its batches of SQL through clsCommon.SQLUpdateCommand_Split or clsCommon.SQLUpdateCommand and then calls dwIYyw9sL2 with 250d, 300d and 350d. That call probably moves the progress bar to that value and repaints. When the user file is unpacked, the code sets prgImportUser.Value to 0, 1 and 4 (with 2 and 3 set in another part of the class) and calls L9nYX5c13j after each to let the window draw. It also calls wXxYdc9iqn before unpacking, and the close path calls it too, apparently to clear the temporary folder. Elsewhere in the same partial class the same "let the UI catch up" step is called ProgressBarEdit_IsValueVisibleChange or RefreshProgress. The problem is only naming: several unclear or inconsistent names cover three simple jobs.

I'll rename rather than inline, because these helpers are called from many places in several files of wTCMSMigrationWizard. I'll use UpdateProgress for the valued call, DoEvents for every redraw, and RemoveBackupFolder for the cleanup. Folding RefreshProgress and ProgressBarEdit_IsValueVisibleChange into DoEvents only makes sense if their bodies really do the same thing, so I need to check that before merging them. I also need to rename the definitions themselves and make sure DoEvents doesn't clash with another member. A small pause helper can simply call DoEvents.

Nothing should change at runtime. A build with no stale references is the main check. Beyond that, a run should still show the progress bar reaching each value in order and the temporary folder removed on close.